The data contract classes wrap their field-id dispatch in redundant parentheses. In this class, every `switch ((fieldId % 10))` in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute carries an extra pair. Sibling contracts have the same noise, plus redundant casts and double-wrapped arguments. The noise makes the generated-style dispatch harder to read and review, and it trips style analyzers. The expressions should be written plainly, and nothing about how field ids are resolved should change.

Each override in this class dispatches on the last digit of the field id. Two cases matter here. Case 4 guards 14548584, the associatedEntitiesCount field. Case 9 guards 11814849, which yields a GenericEntity from getElementInstance. The switch expression is `(fieldId % 10)` wrapped in a second set of parentheses. Those outer parentheses do nothing: the switch syntax already supplies one pair, and the remainder is already an int. So I drop only the outer pair and leave the modulo, the case labels, the inner `if ((fieldId == ...))` checks and the casts such as `(ResourcePoolAssociatedEntitiesCount)` untouched. Rewriting those inner checks would widen the edit for no real gain, and a mechanical, uniform change is easier to verify.

The same cleanup runs across the other contracts. Empty switches in getElementInstance lose the extra parentheses but still fall through to return null. Where a contract stores the digit in `fieldType` through `(int)(fieldId % 10)`, the cast goes, because `int % int` is already int. One Fdef constructor call takes `fieldId` directly instead of `((fieldId))`. Behaviour must stay identical, including for negative ids, whose remainder is still negative and still misses every case. A test could round-trip known ids through getFieldValue and setFieldValue and check getFieldDef for 14548584. It should also confirm that unmatched ids, such as 14548594, still return null or false.